Several helpers in the shared Infragistics utilities create disposable objects and never dispose them. These are a listbox used during a measurement, an ImageAttributes used when painting an image, and dialogs shown at design time. The about dialog is disposed only if ShowDialog returns normally. The result is GDI and window handles that leak over time. Every such object should be released deterministically once it is no longer needed.

In the block that computes a value with a temporary `listbox`, the listbox is created, used, and then left for the finalizer. The image-painting helper builds an `ImageAttributes` named `ia`, passes it to `g.DrawImage`, and returns without releasing it. The about-dialog launcher calls `about.Dispose()` only after `ShowDialog()` returns, so an exception skips the cleanup. The designer helper that shows `dialog` through `uiService.ShowDialog` or `dialog.ShowDialog()` never disposes the dialog at all.

I'll add a `Dispose` call right after each last use. For the about dialog I'll wrap `ShowDialog` in try/finally. That matches the other about-dialog launcher and the gradient-brush `using` fixes being made elsewhere. The simpler change elsewhere is an explicit `Dispose` after the last use rather than try/finally or `using` throughout. I should check that the listbox dispose sits inside the block where it was created. I should also check that no caller uses the designer dialog after it is shown. A test should confirm that repeated calls don't grow the handle count and that the returned value is unchanged.